The sample-count reader in the static file-reading region takes its file path through a parameter called `c`. The name tells a reader nothing about what the argument holds. It should clearly say that it is a file name, so the method and its error logging read plainly and are easier to maintain.

`GetSampleCount` opens the file passed in as `c` with a `BinaryReader`, reads a header string and works out a size. If anything throws, it logs a formatted message through `_logger.Info` that includes `c` and the exception message, then returns 0. The single-letter name hides the fact that `c` is a path. Every use of it inside the method is either `File.Open` or the log line. I'm renaming it to `fileName`, which matches how it is used. It is a private method marked `NoInlining`, so only code in this class can call it. The rename changes no behaviour and needs nothing else in the project to change, unless some caller uses a named argument, which is probably not the case but is worth a quick search.

Both references have to move together, the `File.Open` call and the argument to `string.Format` in the catch block. Otherwise the build breaks. The format strings from `SanitizeResultFiles` stay as they are. No new test is needed. Existing behaviour should hold: a readable file yields its count, and a failing open logs the path and returns 0.